Several helpers that shell out to schtasks.exe and sc.exe declare a throwaway string local just to receive the process output, which they never read. This adds clutter and can draw unused-variable noise from analyzers. The output should be discarded explicitly, so the code reads clearly, with behaviour, exit-code checks and error messages kept as they are.

Today TaskExists, the legacy-task removal path and Sc each declare a string (named o or output) only to pass it to Run as an out argument. None of them reads it afterwards. TaskExists compares the exit code to 0, the legacy cleanup ignores both results, and Sc builds its exception message from the code and Native.WindowsError, never from the captured text. So each declaration is dead weight that suggests the output matters when it does not.

I'll use C# discards (out _) at each call site. I prefer this to adding a Run overload without the out parameter because it leaves Run's signature and any other callers untouched, though it assumes the project's language version supports discards. In the legacy block the shared o is reused across two calls, and discarding both keeps that behaviour. Return values and control flow stay as they are, so no new test is needed beyond a build and the existing behaviour of TaskExists and Sc.